The report generation code has local variables whose names don't say what they mean. Examples are `isAggregated` in the tag container assignments section, a misspelled `generiesRequired`, and generic names like `main`, `record2`, `str` and `exception2`. This makes the section logic hard to follow. These locals should get descriptive names, and report output must stay exactly the same.

In the tag container assignments section, `isAggregated` starts false. It becomes true only when `ShowSupProjectAssignments` is on and a container has a non-empty `Facets` collection. It then gates whether the blank paragraph, header and table go into the document. Nothing is aggregated here. The flag really records that at least one facet usage row was written. So I'm renaming it `isUsageFound`, which fits the existing comment saying it becomes true once a facet row is added. I'm not restructuring the loop or moving the flag into a method, because the goal is readability and not a behaviour change.

The same pass covers the other report files. I'm fixing `generiesRequired` to `geniesRequired`, giving `main` names based on the page and tag report calls, and renaming `record2`, `str`, `exception2`, `used` and `mergeMultipleTimes`. Because these are pure renames, every reference in each scope has to change together, or the build breaks. A test should confirm that the section still appears only when the flag is on and facets exist, and that it is absent otherwise.